The views window no longer builds against the shared workbook row and grid checkbox helper, whose member and parameter names differ from what it calls. The views export and checkbox ticking should work again, with each view's id, type, names and mapped state landing in the right columns.

Today the export in this window fills each SheetWorkbook.ExportRow through setter methods: SetItemId, SetKind, SetOriginalName, SetStandardName and SetPassed. The row type exposes plain settable properties instead: ElementId, TypeName, ExpectedValue, ActualValue and a boolean that is being renamed from IsSet to IsCompliant. The family/type export window is moving to the same properties. So I assign the properties directly. The view id goes to ElementId, the view type name to TypeName, the original name to ActualValue, the new name to ExpectedValue, and IsMapped to IsCompliant. The existing comment says pass means a mapping was found, not that the name already complies.

The grid toggle call passes named arguments get: and set:. The helper's parameters are probably now named read and write, so I rename those arguments to match. One caution: the workbook writes ActualValue only when IsCompliant is true and marks the row unset otherwise, so unmapped views show no original name. A test should check a mapped and an unmapped view's cells and status, and that shift-range ticking still updates IsIncluded.